The registration walk in AppBootstrapperTests checks only the shared app, with mocked platform services standing in for the real ones. It never runs against the Android head. Registrations that resolve with those mocks can still fail in the Android app, once MainApp's real platform modules are loaded and MainActivity's bootstrapper initializers have run. I want an Android instrumentation test that builds the app the way the head does and reports which services fail to resolve in the scopes the app begins. That way, gaps particular to the head show up in tests instead of at runtime.

Today EveryRegistrationResolvesInTheScopesTheAppBegins creates an AppBootstrapper, calls InitIoc with a mocked PlatformModule, and asserts in place on the failing services. It scans the AppBootstrapper assembly for Func argument types. Only "IssueAutoFillEditorViewModel" is expected to fail. None of that can be reused from the Android tests. I'll split the walk out into an internal static Unresolved(bootstrapper, root) helper that reads bootstrapper.Container and takes a root type whose assembly supplies the factories' arguments. The existing test then just asserts on what the helper returns.

In the Android test I build App with the real modules: AndroidApplicationModule, AndroidNotificationModule, and MainAppModule over a MainApp created from IntPtr.Zero. I call Headless.Init first, probably so Forms is usable without a running activity. Then I resolve every IBoostrapperAppInitializer and run them by descending Priority, which is the order MainActivity uses. Because I pass typeof(MainApp) as the root, Func parameters declared in the head's assemblies count as passed. Writing a second, separate walk is the other option, but it would drift away from the shared one.

This walk also covers IssueComputationOnCreationAppInitializer. Its factory asks for Func<IIssueContext, IIssueEditViewModelDelegate>, and the single-issue delegate registered as that contract is the wrong way to meet it. I'll bring SingleIssueIssueEditViewModelDelegate back to a plain registration and give the initializer a ResolvedParameter that wraps the concrete delegate factory. The test should pin down the exact unresolved list, the auto-fill editor plus IPlanViewerLegendImageProvider, because no plan viewer is shown. That way any new gap fails the test.